In the port loop of the restart path, the two single-byte locals for port mode and port status have each other's names. The byte that the elsewhere-documented 20074 read treats as port status sits in a variable called iolmode but is passed to IOLDevice as the status. The existing comment has to warn about this. Anyone reading or changing this code can easily mix up mode and status. The names should match what each byte is and which IOLDevice slot it fills, and behaviour must stay exactly the same.

In the restart loop, each of the four ports gets two single-byte reads. The first result goes into iolstatus and the second into iolmode. iolmode then decides whether the direct parameter page and identification strings are fetched (value 4 or 3). The constructor call passes iolstatus then iolmode. The comment in the other path says 20074 is the port status and that the restart path reads it into iolmode while passing it to IOLDevice as the status. So the second read is the status and lands in the third constructor slot. The names are backwards, not the data flow.

I want a pure rename, not a rewiring. I swap the declarations and the two assignments: the first read now fills iolmode and the second fills iolstatus. The 3-or-4 check now tests iolstatus. The constructor receives iolmode then iolstatus. Every consumer sees the same byte as before. The first read still goes to the second argument, the second read still goes to the third, and the gate still uses the second read. I also reorder the declarations so mode comes before status, matching the argument order. The comment in the other path no longer needs to explain the mismatch, so I shorten it to say 20074 is the port status, as in the restart path. The gate comment still says "mode 3 or 4"; I leave that wording for now, though it probably deserves a second look.

Because nothing should change behaviourally, a test should pin exactly that. For each port with known values in both registers, the constructed IOLDevice should carry the same mode and status as before. The direct parameter page should be read only when the status byte is 3 or 4.